Push notifications arrive with every data field carrying a stray leading slash. Title, message, user ID, image URL, location and the is_background flag all start with "/". The app then shows wrong text and cannot load the image. The data values should arrive exactly as supplied.

The JSON payload is built by concatenating strings. Each field in the "data" object opens its value with a literal quote followed by "/". So "title", "is_background", "message", "user_id", "image" and "location" all reach the client with a "/" prefix. The image URL gets the prefix outside the JavaScriptStringEncode call, so even a correctly encoded URL is broken. I take the slash out of each data value's opening quote so the value starts right after the quote. The data fields then hold the raw or encoded input.

The "to" field has the same "/" prefix before deviceId. I leave it alone for now and it probably needs a look. Topic addressing expects "/topics/…", but a plain device token does not take a slash. The "notification" block and anything built elsewhere in the file still need a look for the same pattern.

The escaping note above the msg line still holds: title, message, user_id and location are not encoded, so quotes or backslashes in them break the JSON. Switching to a serializer would fix that, but it is a larger change than this bug needs.

A test should build msg for sample inputs, parse it, and assert that each data value equals its input with no leading slash. For is_background, the concatenation of false probably produces "False", and the test should expect exactly that.